When the monster shows its swipe, the card does not end up where a real swipe would put it. How far it moves, and sometimes which way it goes, depends on where the card starts. The tilt is also wrong: it includes the card's start x, and for a right swipe it leans the opposite way from a drag. Dragging with one side disabled has a similar problem: the card stops at world x 0, not at its own start position. A shown swipe should move the card the full distance to its side and tilt it as a drag would, wherever the card sits.

In the shown-swipe method (the tests call it ShowMockSwipePosition), the offset is built from StartPosition.x plus or minus MAX_DISTANCE. That treats a position as a distance. For a card at x 0, a left swipe subtracts minus MAX_DISTANCE, so the card moves right. For a card at 50, a right swipe overshoots by 50. The rotation reads StartPosition.x - MAX_DISTANCE / 10. Because of operator precedence, that is the start x minus a tenth of the distance, not a tenth of the gap. At x 0 the right swipe gets +MAX_DISTANCE/10, which is the tilt a left swipe should get.

The fix is to treat MAX_DISTANCE purely as an offset. Subtract it for left and add it for right. Set the tilt to +MAX_DISTANCE/10 for left and -MAX_DISTANCE/10 for right. That should match the sign a drag produces from positionDifference, though I still want to check the drag's tilt formula to be sure. I am not adding an absolute target position, because the current position may already differ from StartPosition and the intent is a relative swipe. The drag handler has the same kind of mistake: when one side is disabled, its clamps use 0 where StartPosition.x belongs. I fix that too, so a disabled side stops the card at its start position.

The test should cover a card at 0 swiping left and a card at 50 swiping right. It should assert the final x is the start plus direction times the full distance, and the rotation is Euler(0, 0, -direction * 10). The nonzero start is what exposes the overshoot.